Three rough edges in play need fixing. On the steering wheel, a second finger moving elsewhere on screen (a pedal, say) can hijack the steering. A drag that starts on the wheel and is released off it leaves the wheel stuck instead of recentring. A level whose scene has no directional arrow should still load and place the car at its first parking spot. When the house-ad server cannot be reached, the failed-level screen's house-ad slot should show nothing and open no link when tapped.

In RotatableGuiItem, once `rotating` is set by a touch that begins on the wheel, every Moved touch updates `angle` and `rotateAngle`, whatever finger it belongs to. A second finger moving at x=1000 therefore drives the wheel. Release is checked with `wheel.HitTest(touch.position)`, so lifting the steering finger off the wheel never clears `rotating` or resets `angle`, and the wheel stays turned. I'll store the `fingerId` in a `steeringFinger` field when rotation begins and require a match for both Moved and Ended. Ended also requires `rotating`, so a stray release doesn't reset anything. I could widen the hit area instead, but that only moves the edge. Tracking the finger handles both problems with one rule.

MainCarScript looks up "Arrow" through `SecureGameObjectFind` and calls `GetComponent` on the result straight away. In a level without that object this probably throws before `SetCarPosition` runs, so the car never gets placed. I'll pass null to `SetDirectionalArrow` when the arrow is missing. I still need to check that the level manager and anything that later uses the arrow tolerate null.

For house ads, the tests need a way to simulate the server being offline, and the shared launch helper must reset it to false so it doesn't leak between tests. The tests should pin down several things. After loading level 2 with the Arrow destroyed and waiting 0.6 seconds, the car sits at parking spot 0 and the game isn't paused. In the failed-level flow with the server offline, clicking HouseAds leaves no UITexture and opens no URL, and the score labels are unchanged. For steering, a second moving touch leaves `rotateAngle` at -0.75. A drag from 300,180 to 500,280 followed by release ends with `rotateAngle` at 0.